Turning scheduled tasks on or off, and pausing or resuming background services, go through a separate elevated path. That path gets an exit code, so the result shown is wrong or thin. After an elevated run the app guesses the record by taking the newest scheduled-task entry in history. Failures surface only as a generic progress message. These actions should run in the app's elevated copy like the other privileged work. The screen should show the exact record that run produced.

Today the scheduled-task screen checks IsWindows, Elevated and whether any chosen task is not Writable. If elevation is needed, it launches the app with --task-change and the JSON payload and waits on an integer code. Otherwise it calls ScheduledTasks.Apply(payload) in process. Either way it then picks the first history record whose Kind is the page, which may not be the one this run wrote. Apply always passes null as the record id to App.ApplyTransaction, so the elevated side cannot tie its history entry to the request that asked for it. Services work the same way with --service-pause and --service-resume.

I want both to go through WorkRequest.InCopy, which returns the Record from the elevated copy, or null when the work can run here. For that, Apply takes a recordId and passes it on to ApplyTransaction. The in-process caller passes null, and the WorkRequest dispatcher passes r.Id. The dispatcher also needs cases for the task page and both service works, and each validates its payload before returning the action. The UI code that turns -1 into a cancellation message goes away. I still need to check how InCopy reports a refused permission prompt. A test should pin that the applied record carries the request's id.